The user model reacts to the wrong building reason: the "building constructed" event and the experience award key off a reason that does not mean construction finished. Removing a movable obstacle also bumps the wrong statistic. Both should follow actual construction and the statistic the game expects.

Right now both the wrapping `add` accessor and `BuildingChanged` compare against `BuildingChangeReason.Created`. The accessor invokes the subscriber, and `BuildingChanged` grants experience equal to `City.Buildings.Cost(building.Description, building.Level, true)`. The moment I care about is when a building is finished, which is `BuildingChangeReason.Constructed`. `Created` probably fires at a different point, or no longer carries that meaning. The buildings collection's `NotifyChanged` is also switching its HQ handling to `Constructed`. So I'm bringing the consumers here into line rather than emitting `Created` from another spot, which would split the meaning across two reasons.

Obstacle removal currently increments `StatisticId.ObstacleRemoved`. It should feed `StatisticId.RemovedFlyer`, which is probably the counter the statistics side actually reads. Fixed-position obstacles stay excluded. I still need to check whether `Constructed` also fires on level-ups, because that decides whether experience can be granted more than once per building.

Tests should pin down three things. Finishing a construction raises the subscribed event once and adds exactly the cost-based experience. Other reasons trigger neither. Removing a non-fixed obstacle bumps `RemovedFlyer`, while a fixed one leaves it unchanged.